The teacher "save" handler on the basic management page uses misleading local names. The staff number is held in `xuehao` ("student number"). The department is held in `banji` ("class"). The title or subject value is held in `bj`. A duplicate counter is called `intview`. These names don't match the columns they feed in the `teacher` insert, such as `tid`, `tbelong` and `thonor`, which makes the handler hard to read and easy to wire up wrongly. I'd like the local names to say what each value is, with the page behaving exactly as it does now.

ButtonSave_Click reads the form fields into locals and builds an `insert into teacher(...)` string. Before running it, the handler checks that `tid` and `tname` don't already exist. The local names look copied from a student form. `xuehao` carries the teacher's 工号 from TextBoxGH and goes into `tid`. `banji` comes from DropDownListDEPT and goes into `tbelong`. `bj` comes from DropDownListZC, goes into `thonor`, and is the value compared against "-请选择-". `intview` is just a row count. Anyone reading the insert has to trace each variable back to its control to know which column gets which value. Sibling pages are getting the same kind of cleanup, for example `strok` becoming `strdept`.

I'll rename the locals after their source or meaning: `gh` for the staff number, `dept` for the department, `zc` for the DropDownListZC value, and `count` for the duplicate check. This is a pure rename, so every use has to move together. That covers the insert values, both `select count(*)` queries, the `-请选择-` comparison, and the `SearchStr` assignment in the finally block that re-queries by `tid`. I'll keep the column order and the `Replace("'", "''")` calls exactly as they are, so the generated SQL stays character-for-character the same. I won't restructure the flow or change the messages. That includes the duplicate-name branch, which shows a message but doesn't return. Those changes are out of scope for a naming change and would make it harder to review.

The main risk is a missed occurrence. A leftover `xuehao` or `bj` would stop the build rather than fail silently, because the old names no longer exist. A subtler risk is swapping two names, for instance putting `dept` where `zc` belongs, since both are dropdown values and both are strings. Checking the insert argument order against the column list guards against that. I should also make sure the new `count` doesn't collide with any field or other local in the class. That still needs a look in the rest of the file.

A test should pin down that, for the same form input, the handler produces the same insert statement, the same duplicate-id and duplicate-name queries, and the same final `SearchStr` as before. It should also confirm that selecting "-请选择-" in DropDownListZC still shows the prompt and returns without inserting.